The Capricorn Cancel job (job 19) sits among the other instrument jobs and shares their run and their scan folder. A Capricorn program now and then leaves an error box open when it exits, raised from the measurement conductor's finished event (issue 24). The jobs that start programs after it in the same run then find that box in their way and fail for reasons that have nothing to do with them. Job 19 should be kept apart from the other device jobs, with its own scan files, so its leftovers cannot break them. What it checks must stay the same.

Today job 19 is one test method in the device jobs fixture. It starts a Capricorn program on the fixture's shared `m_scanFolder`, sets `PausePerRepeatMs` to 3000 in `ATSIIInst.ini`, and clicks Measure. It waits until the Cancel label shows, sleeps one second, clicks again, and checks the message box for "cancelled" and the code 8198. It also checks that the whole thing took under 9 seconds and that `HasStoredSheet` is false. The checks are sound. The trouble is what happens after them. When that Capricorn program exits, it sometimes leaves an error box behind from the measurement conductor's finished event. That leftover then sits in front of whichever program the fixture starts next in the same process.

The real fix would be to stop the conductor's finished event from raising anything at exit. That is program code, though, and it needs a look of its own under issue 24. For now I want the test suite to stop failing on jobs that have nothing to do with it. So I am moving job 19 out of the shared fixture into its own fixture, `CapricornCancelJobs`, marked `NonParallelizable`. I considered adding a teardown that hunts for and dismisses stray message boxes after job 19. That would hide the symptom inside the shared fixture, and it would be fragile because the box only sometimes appears. A separate fixture is the simpler boundary. Whether it truly ends up in its own process depends on how the runner is configured, so I should check that setting rather than assume it.

Once it stands alone, the test can no longer use the device fixture's `m_scanFolder` or its setup. It makes its own folder under the temp path with a GUID in the name, fills it through `DeviceJobs.WriteScanFiles`, and deletes it in a `finally` block whether the test passes or not. It reaches `DeviceJobs.SetIni` and `DeviceJobs.HasStoredSheet` the same way. `HasStoredSheet` is private today, so it has to become internal. I still need to confirm that `WriteScanFiles` and `SetIni` are static and visible from a sibling class. Their signatures must also match the way I call them: a folder path for the first, and file, section, key and value for the second.

One edge case is the INI change. `SetIni` writes `PausePerRepeatMs` into the settings file, and the old test never restored it. The device fixture probably resets or rewrites that file in its own setup, so I need to check that the 3000 ms pause does not leak into other tests now that job 19 runs outside that setup. Another is cleanup order. The `using` block disposes the program before the `finally` deletes the folder. That order matters, because the program may still hold the scan files open until it exits.

Something else has to change too. The summary on the device jobs class lists Capricorn Cancel among its jobs, so I take it out of that list. The new class gets its own summary saying why it stands apart, so nobody folds it back in later. The checks in the test body stay exactly as they were.

The test should still pin down the same behaviour. Cancel during the scan produces a message containing "cancelled" and "8198". The scan of 4 repeats at 3 s each stops well under 9 seconds. No sheet is stored afterwards. Beyond that, the sign of success is that the remaining device jobs no longer fail now and then after job 19 has run.